The transfer tax computed by the domain routine never lands on the record. A1402STras ends up holding whatever value it had before the call instead of the newly calculated tax. Stored transfer tax amounts are stale or wrong and need to reflect the calculation result.

Right now GXt_decimal11 is loaded with A1402STras and passed as the fourth, input argument to rcalculaimpuestotrasladodominio. GXt_decimal8 is zeroed and passed as the out parameter. Afterward A1402STras is set from GXt_decimal11. So the routine's result goes into GXt_decimal8, which is never read, and A1402STras just gets its old value back. The two temporaries are crossed.

The fix is to swap the two arguments. GXt_decimal8, which is 0, becomes the input, and GXt_decimal11 receives the out value that is then copied into A1402STras. I could instead keep the call as is and read GXt_decimal8 into A1402STras. Swapping the arguments keeps the usual shape of preparing the temp, calling, and assigning back.

The input changes from the previous A1402STras to 0. I still need to check that the routine expects 0 there rather than the previous amount.

A test should confirm that after this block A1402STras equals the routine's computed tax for given A1400STras, A42CveFteM and A4236STras values, not its prior value.